The share and local-group helpers in the App.Data namespace are hard to read. Locals and parameters carry names like s, ss, a1, b, wms, typ, rem and lstSharInf2, which say nothing about what they hold. The NetShareEnum call passes a bare 0xffffffff as the preferred length, and the error-message lookup copies its argument into a pointless local before switching on it. I want these routines to read clearly, with names that say what each value is, while drive resolution, share enumeration, group lookups and the error messages behave exactly as they do now.

The drive-path code takes the text up to and including the colon with path.Substring(0,index+1) and passes it to NameResolver.GetUncPath. An empty result means the drive is treated as local. In one method that makes the drive letter the RootPath. In the other it sets Key from AdSearcher.GetMachineInfo().Size. A non-empty result is used as the root or handed to ShareHelper.ExtractHost. The two values are called s and ss, which hides that one is a drive spec and the other a UNC path. I'll rename them drive and uncPath in both places. The comparisons against "" and the branch structure stay exactly as they are.

GetLocalGroupMembers and GetUserLocalGroups both build their result in a local called a1. It starts as null and only becomes an ArrayList when entries come back, and the comments say callers rely on that null. Renaming it memberNames and groupNames makes the contents obvious. Nothing changes in when the list is allocated. The first still adds members[i].MemberName. The second still adds computer.Key plus a backslash plus the group name.

ShareInfo1 is a marshalled struct whose constructor takes s, typ and rem. I'll call those parameters netName, shareType and remark. That affects neither the field order nor the layout that Marshal.PtrToStructure depends on, and the comment about per-entry stride still holds. The same goes for GetShareInfo1(string s, string ss, ...), which becomes serverName and shareName to match the arguments NetShareGetInfo expects. Both are public signatures, so I still need to search callers for named arguments, because those would break on a parameter rename. Positional calls are unaffected.

In the enumeration method, the StringBuilder b becomes serverName and the per-entry wms becomes share. The 0xffffffff literal says nothing by itself. The comment beside it already explains that it makes the API allocate a single buffer, so I'd rather use a named constant, MaxPreferredLength. I have to confirm that the constant is defined with the same value and with a type matching the NetShareEnum parameter, presumably uint. Otherwise the call would change or fail to compile. I'll reword the comment to refer to the name. In GetShareErrorMessage, the int i=code copy serves no purpose, so the switch can read code directly. In the ShareInfo502 path, lstSharInf2 becomes shareInfo. The catch that turns a descriptor failure into null stays unchanged.

I considered going further, for example returning empty lists instead of null or replacing ArrayList with a generic list. Both would change the contract the comments describe and would ripple into callers. This change is meant to be behaviour-neutral, so I'll stick to naming. The Japanese comments, including the one on the drive split, stay as they are.

Since nothing should behave differently, tests should pin the current behaviour. An unmapped drive should give the drive letter with its colon as RootPath. A mapped drive should give the UNC path. Group-member and user-group queries should return null when the call fails or finds no entries; when it succeeds, the member query should return member names and the user-group query computer-prefixed group names. Share enumeration should return the same entries as before. GetShareErrorMessage should still return the access-denied text for ErrorAccessDenied. A build is the main check on the constant's type and on the GetShareInfo1 callers.